The playback code's handler for the video stream closing is named videoStream_StreamClosed2. The trailing "2" suggests a leftover duplicate and makes the code harder to read and search. The handler should carry a plain, descriptive name, and playback behaviour must stay exactly the same.

When a session is set up, the playback code builds a PlaybackStreamReceiver for the stream URI. It attaches videoStream_NewPart to NewPartEvent and videoStream_StreamClosed2 to StreamClosedEvent, then turns on the keepalive timer. The closed handler takes a streamError flag, ignores it, and marshals ClosedStream onto mainContext through Send. The "2" suffix has no meaning, and it is unclear why it is there. I am renaming the method to videoStream_StreamClosed so it matches videoStream_NewPart and the event it serves. This is a pure rename, and the body stays as it is.

The method is private to the class, so the subscription is the only reference I know of. Still, I should search the whole class for any other subscription or unsubscription that uses the old name, because a missed `-=` would fail to compile. A compiled build is enough to pin this down. A test could confirm that raising StreamClosedEvent still leads to ClosedStream running on the main context. The lock field rename in the logging class is the same kind of naming cleanup.